Creating a new order that already carries a registered company's number fails when the order is saved, and the user gets an error message. Such orders should save cleanly with that number, and the contact should attach to the right company.

After saving, the order dialog reads the company registry again to get the stored ID for the contact. It does that lookup with TCompany.GetItem(company.No). When the user enters an already-registered number directly, company.No probably does not hold that number, so the lookup likely finds nothing. Reading .ID then fails and the failure ends up as a message. The order's own _item.CompanyNo is the number that was actually saved, so I look the company up by that instead. The comment above the lookup gets the same correction. I keep the rest of the contact logic as it is, including adding a contact only when no contact of that name exists.

In the existing dialog-driven test, I add a third order after the registration steps. It fills the dialog with the company and registered.No, then confirms. The test checks that the messages list stays empty and that TForm.GetItem(saved.FormNo).CompanyNo equals registered.No. The form number goes into formNos so cleanup still works.